The tray menu's "Stop All" command has no test of its own. Only the single-server path is exercised, by a test that starts one stub server under pm2 and checks that the tray menu can show and stop it. We need coverage proving that "Stop All" shuts down every server listed in the ecosystem file, not just the first one or only one of them. Without that, a regression in the bulk-stop path could ship unnoticed, leaving servers running after users believe they stopped them.

Today the test class writes an ecosystem file through WriteEcosystem, which wraps a raw string of app entries in an "apps" array. It starts that file with pm2 through RunPm2, which shells out to cmd.exe. The one existing test, TrayMenuShowsAndStopsTheCentralServer, builds its app entry inline: it resolves the path to stubs/ms-server.js relative to the test's base directory, then concatenates a JSON object with the name, script and env values MSC_SERVER_NAME and MSC_SERVER_PORT (4450). To cover "Stop All" I need at least two apps in one ecosystem. Copying that concatenation twice more would be error-prone JSON fiddling.

So I'll pull the entry-building into a small helper, App(name, port), that returns the JSON object for one stub server. The existing test then calls WriteEcosystem(App("TestCentral", 4450)), and its behavior stays the same. The new test joins two entries, TestNorth on 4451 and TestSouth on 4452, with a comma. Distinct ports keep the stubs from colliding with each other or with the central test's port.

The new test starts the ecosystem and first asserts that QueryServerConnection("TestSouth") succeeds, so a later false result means something real. It builds an MMSTrayView, finds the single menu item whose text is "Stop All", clicks it, and then asserts that both TestNorth and TestSouth no longer answer. Checking both servers is the point: it pins down that every app gets stopped, not just the first or last. It calls ExitThread on the view at the end. The finally block deletes both pm2 processes separately, so a failing assertion doesn't leave stubs running that could break later runs.